Two button-state properties in the sprayer configuration view models have misspelled names. One is `EstadoBtnavisoInverterLeituraDoSensor`, with a lowercase "a" after "Btn". The other is `EstadoBtnInerciaDoCoroteDeSecao`, which says "Corote" where "Corte" is meant. They do not follow the `EstadoBtn…` pattern used by their sibling properties, which makes them hard to find and easy to bind wrongly from views. They should be spelled consistently with their commands.

In this view model, `ComandoAvisoInverterLeituraDoSensorPopUp` opens the popup through `AbrirComEstado` and writes the button state into a property named `EstadoBtnavisoInverterLeituraDoSensor`, which starts as `EstadosDoBotao.Normal`. The neighbouring view model has the same kind of slip. There, `BtnInerciaDoCorteDeSecao` feeds `EstadoBtnInerciaDoCoroteDeSecao`, while every other state property is named after its button, for example `EstadoBtnLarguraDasSecoes`. The behaviour is fine. Only the names are off. I would rather fix them than leave aliases, because a second property with the corrected name would just double the surface and make the drift worse.

Renaming a public property is the risky part. Anything that refers to it by name in a string will quietly stop working after the rename: XAML bindings and string-based property-changed notifications. The lambdas inside the view models get caught by the compiler. Bindings written as strings probably do not, so I still need to search the views and any other consumers for both old spellings and update them. A test should open each popup, check that the state moves off Normal and back under the new property names, and check that property-change notifications are raised with those names.